The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the game info through an unqualified `Main`. That name can resolve to the wrong symbol, or become ambiguous, when a conflicting `Main` is in scope. The `TypeInfos` overrides should always resolve to the framework's own `Main.GameInfo`.

Each implementation class overrides `TypeInfos` with a call like `Main.GameInfo.GetTypeInstanceInfos(8419)`. The bare identifier `Main` is resolved through the enclosing namespaces, from `NetScriptFramework.SkyrimSE.Implementations` outward to `NetScriptFramework`, and their using directives. If something else named `Main` becomes visible from inside these classes, the lookup probably binds to it or fails instead of reaching the framework entry point. With this many generated classes, the simplest robust fix is to spell the name out as `NetScriptFramework.Main.GameInfo`.

I considered a using alias or a single global import, but the fix has to hold per file, and a fully qualified name removes any dependence on the using directives. I leave `GameInfo.GameTypeInstanceInfo` in the return type as it is. The same replacement goes into every implementation file, whether it uses the block-bodied or the expression-bodied form, and the numeric IDs stay the same. The check is a clean build of the project.